The main screen's battle button checks the battle client's state against a connector state enum. The client now reports its state as a battle connection state, so the check no longer matches the client and the project does not build. The button should open the battle only when the client is disconnected.

The click handler on the main screen runs the lambda and calls TransitionToBattle only when _battleClient.State equals ConnectorState.Idle. The comment above it says that a click while the client is not idle disconnects it instead, so the player has to press again. The client's State now comes from BattleConnectionState rather than ConnectorState, so the comparison is against the wrong enum. That enum lives in Assets.Scripts.Game.Battle.Connection.Connector, which this file does not import yet. The value that corresponds to the old Idle is probably Disconnected.

I will compare against BattleConnectionState.Disconnected and add that namespace import, and I will leave the rest of the click logic alone. The comment still talks about "idle"; it may be worth rewording, but its meaning holds. I still need to confirm that Disconnected is the only state where starting a battle is allowed. A test should check that a click while Disconnected transitions to battle and that a click in any other state does not.